The cash-register checks in the sales screen are hard to read because of their variable names. A plain `DateTime` is stored in a variable called `ddmmyyyy`, as if it were already formatted. The permission helper object is called `permiteabriforcaredi`, a name whose meaning is unclear. Both appear in two places that do the same open-register check. I want these names to say what the values are, in line with the renaming going on elsewhere in the project. Nothing the user sees or any result should change. This is a readability cleanup only.

Today both blocks in this file do the same thing. They read the register date from `datacaixaatual["data"]`, disconnect, and set `fecharcaixa` to true. They then put `DateTime.Now` into a local named `ddmmyyyy`. That is turned into an integer through `ToString("ddMMyyyy")` and stored as `hoje`, which is compared with `caixa`, the register date with its slashes stripped. If the two match, `fecharcaixa` becomes false. Later, when the user enters credentials, a `buscaPermissaoUsuario` is created under the name `permiteabriforcaredi`. Its `permissaoUsuario` is called with "PermAbrirFecharCaixa", "PERMISSAO", "ABRIR_CAIXA", the user and password, "VENDAS" and "PERMITE ABRIR O CAIXA", and the result is checked against "S".

The `ddmmyyyy` local is misleading. It holds a `DateTime`, not a formatted string, and it is used once. I'll drop it and call `DateTime.Now.ToString("ddMMyyyy")` directly inside the `Convert.ToInt32`. The clock is still read once per check, so this doesn't change behavior. For the helper I'll use `buscaPermissao`, named after its type. I considered a name tied to this one use, such as a "can open register" name. I chose the type-based name because the object is a general permission lookup and the specific permission already shows in the arguments. The same edits go in both blocks so the two copies stay identical.

I'm not touching the comparison logic, the permission arguments, the early return when `usuario` and `senha` are both empty, or the `Caixa` construction that follows. The existing comments about the integer comparison stay as they are. Whether that comparison is right is a separate question from this naming pass, and it probably deserves its own look. The same kind of rename is going on in other files, for example `diabanco`/`data1` becoming `hoje`/`diaCaixa`. I should check that no other code in this file still refers to the old names.

There's no new behavior to test, so the goal is to show nothing moved. With the register dated today, `fecharcaixa` should still end up false in both paths. With a different date it should stay true. The permission lookup should still get exactly the same seven arguments, and opening the register should still depend on the result being "S". It should compile cleanly with no leftover uses of the old names.